When a book is exported and imported back, its pages lose their PageNameDelete attribute. Page delete looks a page up by that attribute, so imported pages cannot be deleted. Imported pages should keep PageNameDelete, for example "BridgeBM1", exactly as exported.

Today CreateNewBook rebuilds each page from the exported node. It copies only the first attribute, curchildNode.Attributes[0], as PageName. The pages it returns therefore carry PageName but no PageNameDelete. The delete path finds a page by PageNameDelete, so an imported page cannot be found. I will carry PageNameDelete across when the source page has it, and skip it when it is absent, so older exports without it still import. I am not changing the Attributes[0] indexing here.

The unit test on CreateNewBook should pin the exact OuterXml: the page must read PageName="Bridge" PageNameDelete="BridgeBM1", placed before Document_Path and BookMark, and the book must still be owned by handler.MyXMLDoc. The session-level import test should count pages by PageNameDelete='BridgeBM1'. That way the counts of 2 and then 3 after the two imports confirm the attribute survives both of them.